The Zip and Unzip job steps each carry their own copy of the error handling that the FTP steps also repeat. They catch the exception, report it under the method name and return False. Unzip also works out its own file pattern, where a blank or "*.*" means every file, separately from the rule the FTP steps use. The zip steps should report failures the same way the FTP steps do, under a clear step name, and read source file patterns by the same rule. Then a change to either behaviour lands everywhere at once and the steps cannot drift apart.

Today Zip and Unzip each follow the same pattern. They set bResult to False and open a Try. They use Exit Try when the source directory is missing, or when Zip has a blank TargetFile, and otherwise set bResult to True. In the Catch they call typConnection.chlHandler.Err_Handler with MethodBase.GetCurrentMethod().Name and MsgBoxStyle.Critical. Upload, Download and File_Delete in clsDTFTP repeat that block almost word for word. Upload and Download also append ex.Message to _sLog. Unzip computes its Like pattern inline, while Upload already calls clsDTFTP.FilePattern.

I am moving the FTP steps onto a shared clsDTFTP.RunStep that takes the connection, a step name, a flag for whether the exception message goes into _sLog, and a function returning the step's result. The zip steps should use the same helper rather than keep a private copy of the Try/Catch. The body becomes a lambda, so GetCurrentMethod would no longer name the step; it would name the compiler's lambda. That is why the step name is passed as a literal, "Zip" and "Unzip", and why the System.Reflection import can go. Zip and Unzip never wrote to _sLog, so they pass False. The early exits become Return False inside the lambda, which keeps the old result of False without reporting anything. Unzip switches to clsDTFTP.FilePattern. I still need to confirm that FilePattern trims and maps blank and "*.*" to "*" exactly as the inline expression did. If it differs, an existing job's Unzip pattern would quietly match different files.

The With typAction block stays inside the lambda, and the FastZip calls, FileFilter and the per-file Like test are unchanged. RunStep probably has to swallow the exception and return False after reporting it, just as the old Catch did. I should check that in its body, along with whether it still reports with MsgBoxStyle.Critical.

Tests should pin three things down. Zip returns False with no message logged when the source directory is missing or TargetFile is blank. A failing Zip or Unzip returns False and leaves a line in GetMessageHistory that names the step, "Zip" or "Unzip", rather than a lambda name. Unzip with a source pattern of blank or "*.*" still extracts every zip in the directory.